Several test classes each keep their own private copy of the helper that flattens the last report table into "col|col" strings, and some also copy the console-capturing run logic. The copies have drifted apart. One takes a comma-separated string, another has no null check. Test classes should share one consistent version so that fixes land everywhere.

Tests_EntityList has a private Shared Rows(ParamArray columns) that returns an empty array when LastTable() is Nothing and otherwise joins the requested columns of each row with "|". Tests_Definitions has the same helper without the null check, plus a RunQuiet that swaps Console.Out for a StringWriter. Tests_Text takes an optional comma-separated string that defaults to "Type,Count". Tests_Report inlines the same console swap. The drift is the problem: a failure reads differently depending on which class runs the assertion.

I'm moving Rows and RunQuiet into the TestDrawing module next to LastTable. I'm keeping the null-safe, ParamArray form, because a missing table then gives an empty array instead of a NullReferenceException. Each class can then drop its private copy and resolve the module member the same way it already resolves LastTable. Tests_Text callers switch to passing separate column names. The helper is a pure move of the Tests_EntityList copy, so the existing assertions stay the test of its behaviour.